After a draggable item finishes its eat or use interaction, it sometimes can't be picked up or dragged again, even though the item looks unlocked. Every drag tool across the levels should become fully interactive again once the interaction ends, so items don't get stuck.

In DragToolLevel46, the code that finishes an eat interaction re-enables things in two places. One is the callback after `PlayEatAnim(false)`. The other is the path before the `mEatType == EatType.EatDestroy` check. Both set `tab.drag.enabled = true`, clear `tab.isLocked`, and re-enable the target's `BoxCollider2D`. None of them restores the item's own `image.raycastTarget`. Probably it is switched off when the drag starts so the image doesn't block raycasts to drop targets. If so, the UI event system never hits the image again, and the item can't be grabbed a second time. That matches the symptom.

The fix is to set `image.raycastTarget = true` alongside the existing unlock steps, in both completion paths. That keeps the restore in the same place as the other re-enables instead of putting it somewhere else. The same omission exists in the other level drag tools, including DragToolLevel32's two paths, so each one needs the same line. I should still check whether any other completion branch unlocks the item without restoring raycasts. A test should eat an item, wait for completion, and then confirm the item can be dragged again in both paths.